Some of the local names in the Rome mesh-building script are misleading or left over, which makes the geometry code harder to follow than it needs to be. One of the border points is called p22 although it sits between p1 and p3. The loop's reference position is named as if it tracks the previous segment, though it is taken once and never updated. An unused rotation is captured, and a counter is incremented but never read. The forceStatic helper's parameter and array names also suggest pillars only. I want these cleaned up without changing behaviour.

The border points in the cross-section are built as p0, p1, p22, p3 and p4. The p22 name breaks the sequence for no clear reason. It is the point at right*hw*0.33f, and it is pushed into vertexList between p1 and p3. I'll rename it to p2 in both its declaration and its use. In the path loop, prevPos is set once before the loop, from SetHelperTransform at numSegmentsY - 2, and then subtracted from htrans.position on every iteration that is not skipped by the continue. The comment above already calls it the origin every cross-section is shifted against, and the "prev" name contradicts that. Renaming it to origin makes the intent match. prevRot is assigned but, as far as I can tell, never read, so I'll drop it. I'll still do a quick search in the file to confirm there is no other reference.

In forceStatic, the argument is any root transform, and the doc comment talks about every MeshRenderer below the given transform. The newPillar name narrows that wrongly and arr says nothing, so they become root and renderers. Callers pass the argument positionally, so the rename doesn't affect them. In the index-building loop, cnt2 is initialised and incremented once per column but never used for anything. Removing the declaration and the increment leaves indicesIndex as the only running counter, which it already is.

I considered going further, for example tidying the mixed tab and space indentation or restructuring the loop. That would mix real edits into a pure rename pass, so I'm leaving it alone. None of this should change the output. The vertex order, the offset applied to each cross-section and the index buffer stay identical. A check worth keeping is that the generated mesh has the same vertices and indices before and after, and that objects under the root passed to forceStatic still end up static.